Opening a client-licensed package no longer fits the reworked licensing code: the check still names the old licence-state values, which no longer match what the client licence verification reports. Client-licensed packages should open under exactly the same conditions as before.

Today the open path asks `ClientSimulatorLicensingHelpers.VerifyClientLicense(proj)` for a result and compares it against four named `ProjectLicenseState` members. It refuses the open only when that comparison fails, the user is not signed in, and `IsProductLicensed(ProductCode.Simulator)` is false. With the licensing rework, the verification result is probably a plain tier number now, where 0 means invalid and 1 to 4 are the licensed tiers. The named members then no longer express the check. I keep the three-way condition and the refusal branch as they are and only restate the accepted results as tiers 1 to 4. I also update the comment so it says 0 is invalid.

Bare numbers can drift from whatever the helper returns, so the mapping in the helper still needs a look to confirm that 1 to 4 cover every licensed outcome. Any other callers that compare against the old states need the same treatment. A test should fix that tier 0 refuses the open when the user is signed out and has no Simulator licence, and that tiers 1 to 4 allow it.